The `Pena` partial class does not compile. Several of its members are declared in more than one of its partial files. In this file that covers the `DataSourceChangedDelegate` declaration, the shared stateless comparer instance and the disposal logic. Each member should be defined exactly once so the project builds again with the same runtime behaviour.

This file declares `DataSourceChangedDelegate` inside the "Pen changing related stuff" region. After that it has a shared comparer instance, documented as usable by every caller because it keeps no state, and a block that runs down to the dispose path that sets `isDisposed` to true. `Pena.9.2.cs` carries the same members. Because `Pena` is partial, the compiler merges all parts and reports the duplicates as errors. The same problem shows up in the sibling files for properties, fields, the constructor and the `DataSourceChangedArgs` fields.

I will disable this file's copies with preprocessor guards rather than delete them. Each guard carries a note naming the file that keeps the live copy. That keeps the text easy to compare and easy to restore if I picked the wrong copy. Before relying on `Pena.9.2.cs`, I still need to check that its delegate signature, comparer and dispose logic match this copy, especially the `isDisposed` handling. The region markers must stay balanced around the guards. A successful build is the main check. A test should also confirm that disposing a pen still marks it disposed.